In the chest use-item handler, the code that applies bonuses from the server response is hard to read. It copies the deserialized bonus array into a second, meaningless variable and then iterates that copy. It should read plainly, and behaviour must stay exactly as it is.

Right now, when the response buffer has a non-empty entry under this handler's id, the code deserializes it with JsonHelper.JsonTo into a Bonus array named array. It then assigns the same reference to array2, loops over array2 calling user.AddNowBonus for each bonus, and finally records array in handlersResult under GetType(). The second variable adds nothing. Both names point to the same array, and the generic names hide what the data is.

I am collapsing this into one variable called bonuses, used both for the loop and for the handlersResult entry. Because array2 was only an alias, the order of AddNowBonus calls and the object stored in handlersResult stay the same. The guard on a null buffer, a missing key and an empty string also stays untouched, and nothing outside the method changes. A test should check three things: a valid JSON bonus list adds each bonus to the user in order, the same array appears under the handler's type, and an empty or missing entry leaves both untouched.